When a ninja throws a shuriken or crashes, the particle and sound feedback seems to fire twice. Separately, after this game item is disposed, the player and stage still hold references to its handlers. Dead items can then react to jumps, ducks, power-ups or deaths, and stay in memory. Each event should trigger its effect once, and disposing the item should fully detach it.

In the constructor, right after creating the shuriken and hit particle systems, the code subscribes `OnShuriken` to `player.OnThrowShuriken` and `OnCrash` to `player.OnCrash`. I believe the same handlers are also wired in the item's main event-hookup code, so each throw or crash runs the handler twice. I'll drop these early subscriptions rather than the later ones, because the later ones sit with the rest of the wiring. Before that I need to confirm that the remaining subscriptions really exist, or both effects go silent.

`Dispose` currently unhooks only `OnJump`, `OnCrash` and `OnThrowShuriken` from the player, and nothing from the stage. It should release every handler the item attaches: double jump, lost shield, duck and slide (both go to `OnDuck`), land (goes to `OnJump`), die, magic fill, spell used, plus `OnPowerUp` and `OnShurikenHit` on the stage. The list has to match the subscriptions exactly. Removing a handler that was never added is harmless, but one that is added and never removed stays alive. A test should check that one throw produces exactly one shuriken effect. It should also check that no handler on a disposed item runs when the player or stage events fire.